When someone clicks the log-download entry on a device in the device tree, the debug tools page opens but does not switch to the log file tab. The user lands on whatever tab was last open and has to find the logs themselves. Router navigation that asks for the log file tab should open that tab and refresh its data, just as the existing in-page reset does.

DebugToolsViewModel already has ResetToLogFileTab. It sets IsSelectedLogfile, publishes "DebugTools_SwitchToLogFileTab" through MessageCenter at DataBind priority, and calls RefreshLogTabData. The problem is that nothing runs it when the page is reached through the frame router, so the parameter the device tree's download entry passes is ignored. The router's lifecycle interface, IRouterViewModelLifecycle in Brireria.Base.FrameRouter.ViewModel, is where navigation parameters arrive. So I'll have the view model implement it and act in OnNavigatedTo. That keeps the decision on the page being navigated to, not on the caller, and avoids a separate message-based hook. The other lifecycle members (OnPageShow, OnPageHide, OnNavigatedAway) can stay empty, and CanNavigatedAway returns true because this page has nothing to guard.

In OnNavigatedTo I check the parameter against ResetToLogFileTabParameterKey. The reset runs only when the value is the boxed boolean true. A null dictionary, a missing key, false, or a non-bool value such as the string "true" all leave the current tab alone, so ordinary navigation keeps its state. I still need to confirm the download entry sets a real bool under that key. A test should cover three cases: navigating with the flag set selects the log file tab and triggers the refresh, navigating without it does not, and a null parameter does not throw.